Patient writings store their attached entry files and their addressee contacts as data references. The reference types are the generic EntryFile and Contact, which are also used in other contexts. Writing references need types of their own so that they are never confused with references of the same generic kind, and so that they save, load and filter as belonging to patient writings. This must hold both in the writing editor and in the search-driven creation path.

When a writing is saved, the editor adds a DataReference for each entry file with ReferenceTyp set to DataReferenceType.EntryFile. It then walks _PatientWriting.GetReferences(DataReferenceType.Contact) three times. The first pass flags a contact reference as deleted when its contact is no longer among _Addressees, or flags all of them when _Addressees is null. The second pass collects from the ones not flagged. The third pass works on the ones not flagged. The search module also creates writings and adds entry-file references with the same generic EntryFile type. The types are shared with other owners, so I want writing-specific values. I plan to use PatientWritingFile and PatientWritingContact, which probably need to be added to the DataReferenceType enum and to whatever maps the type to storage. That mapping still needs a look.

Writing and reading have to switch together. If the editor writes PatientWritingFile but some path still queries EntryFile, or contacts are stored under one type and read under another, then attachments disappear, or addressees are never flagged and never cleaned up. For that reason I am changing all three Contact loops and both AddReference sites, the editor and the search module, at the same time. Writings already saved with the old types may also need migrating or reading under both types. I still need to check that. A test should save a writing with files and addressees, remove one addressee, and check that only that contact reference is flagged deleted. It should also check that the file references round-trip under the new type.